Several UI tests reach into the private `m_DialogCloser` timer of the test `Shell` by reflection so that the dialogs stay open while they fill them in. This is brittle: renaming the field breaks the tests only at run time. The tests should have a supported way to keep dialogs open.

Today each of these test files stops the `Shell`'s `m_DialogCloser` timer through `typeof(Shell).GetField(..., BindingFlags.NonPublic | BindingFlags.Instance)` and casts the result to `Timer`. The same line appears in several files, each carrying its own `System.Reflection` using. A renamed field or changed type would throw only at run time. `Shell` already stops that timer itself in `OpenTouchPanel`, so the behaviour belongs on the class. I'll add a small public method on `Shell` that stops `m_DialogCloser`, documented as leaving the dialogs a job opens open. I'll have `OpenTouchPanel` call it too, so there is one place that does this.

Making the field public or internal would also work, but it would expose the timer itself. A named method states the intent and keeps the timer private. Every call site then becomes `shell.KeepDialogsOpen()`, and the `System.Reflection` usings can go from those files. Behaviour stays the same, since it is still a single `Stop()` on the same timer. The existing tests that fill in dialogs are the check that they still stay open.